The interop wrappers for the UI event classes, `DialogChangeDropdownSelectionEvent` among them, clutter their null checks and native calls with redundant `IntPtr` casts. We want these checks and calls written plainly across the wrappers. The behaviour stays identical, but the accessors become easier to read and keep consistent.

In `DialogChangeDropdownSelectionEvent`, two places turn a native pointer into a `TypedValue`. One takes a pointer returned by a getter. The other reads the `_SelectedValue_k__BackingField` slot at the offset from `il2cpp_field_get_offset`. Both compare the pointer against `(IntPtr)0` and give null when it matches. The cast adds nothing. In modern C#, `IntPtr` is `nint`, so comparing it to the literal 0 works directly and means the same thing. I'll drop the cast and write `returnedPtr == 0` and `valuePtr == 0`.

I'm not switching to `IntPtr.Zero`. That is legitimate, but the sibling wrappers are moving to the bare literal, and I want one style across them. The same cleanup applies elsewhere: other event wrappers drop the `(IntPtr)0` comparisons, the `(Il2CppObjectBase)this` upcasts, the `(IntPtr)` cast on method-info fields, and the cast on the unbox result. The remaining files probably need a similar pass. No behaviour changes. A test should still confirm that a zero slot yields null and a non-zero one yields a wrapper.